The Windows Forms configuration controls still sit under the old WELTANEX root namespace. Examples are the pulsing warning/fault status panel, the frequency edge ramping controls, the hold-frequency and sync-delay controls, and the frequency tuning mask time control. The rest of the codebase is moving to the VFP root, including the shared base controls these panels are built from. Until these forms follow, they resolve their group boxes, LEDs, labels, text boxes and numeric up-downs against a namespace that no longer matches. The controls should build and load in the designer under the VFP root, with no change in behaviour or layout.

Right now PulseWarningFaultStatusControl declares itself in WELTANEX.Forms.Configuration.Pulsing. It pulls in WELTANEX.Forms.BaseControls with a using directive. Its designer-generated InitializeComponent also builds every child control with fully qualified names: the AEGroupBox, the AELED fault and warning indicators, the AETextBox measurement-error fields and the AELabel captions. So the prefix shows up in three places: the namespace declaration, the using directive and the qualified names. Renaming only the using would leave every qualified `new` pointing at the old root. Renaming only the namespace would split the partial class across two namespaces.

I could try to avoid touching generated code by adding a using alias or keeping the old namespace alive. But that leaves the rename half done, and the designer would probably regenerate the long names on the next save anyway. The cleaner route is a mechanical replace of the WELTANEX prefix with VFP in the namespace declaration, the using directive and each qualified type name. The partial class's other half, which holds the logic, has to move to the same namespace or the two halves won't merge. That file still needs a look, and so does anything that refers to this control by its full name, such as resource or .resx type strings.

The sibling controls get the same treatment. Some, such as HoldFrequencyState1Control and the minimal sync-delay control, have no using directive and rely only on qualified names, so a search limited to usings would miss them. One case needs care: the frequency tuning mask time control lives under Configuration.Frequency rather than Pulsing, so only the root segment should change. A build is the main test. Opening a few of these controls in the designer should confirm that the serialized type references still resolve and the layout is unchanged.